Callers of the virtualization-server provisioning DTO, and of several SharePoint and Office365 DTOs, expect fields and names the classes don't provide. Examples are SAP and OS image details, disk sizes, IP information, job IDs, action state and snapshot, and alternate names for existing members. Code written against those names can't compile or populate the DTOs. The DTOs should expose these members without changing how they serialize today.

Today the VM DTO carries members such as DiskType, GetOnlyGuid, Name, VirtualizationServer and GuestOSInfo. It has nothing for SapId, OS version and size figures, data disk size, IP information, job IDs, VM action state or snapshot. Consumers also refer to the server, the name and the guest OS by other names: Vsphere, MachineName and GuestOs. I'll add the missing data as plain auto-properties. The decimal sizes and the int DataDiskSizeGB match how those values are probably produced.

For the alternate names I could rename the existing members, but that would break current callers and the serialized contract. Instead I'm adding pass-through properties that read and write the existing backing members. I mark them with IgnoreDataMember so the wire format doesn't get duplicate fields. That needs the System.Runtime.Serialization using. The same aliasing goes on the SharePoint and Office365 DTOs. A test should confirm that each alias round-trips to its backing property. It should also confirm that serializing the VM DTO does not emit Vsphere, MachineName or GuestOs. IpInformationsPDto, ActionStatus and VirtualMachineSnapshot need to exist and be serializable, which I still need to check.